After the camera finishes a move, its rotation is snapped to the exact target. But the next move seems to start from a slightly overshot rotation, so the view can jump or drift over successive moves. Each move should begin exactly where the previous one visibly ended.

In the move loop, once _actualTime reaches _travelTime, the code calls SetRotation(_tragetRotation) so the camera lands exactly on target. It never touches _actualRotation. That field probably accumulates per-frame steps, and on the last frame it can overshoot. The displayed rotation and the stored one then disagree. The next move likely starts from the stored, overshot value, so the error shows up as a jump at the start of a move or builds up over many moves.

The fix is to assign _tragetRotation to _actualRotation first, then apply it with SetRotation(_actualRotation). Stored and shown state then match by construction. I am not snapping position and scale, because the existing comment says only rotation is meant to be exact. A test should check that after a move ends, _actualRotation equals the target, and that a following move starts from that value.